The traffic board code reads flight-grid and data-table cells by bare numbers such as 16 and 33, and in some places through older constant holders that live in namespaces now being consolidated under STB. This makes column lookups fragile and hard to read. Column access should use one shared, named definition of the AI data table's columns, so layout changes stay consistent across the board.

In this mouse-down handler I read the flight's simulator object id from cell 16 in three places: once for the trace message, and once each for the first selected row and the clicked row, which are then compared. The comment warns that column 16 must hold a boxed uint or the cast throws. The file also imports Utilities and Simulator.Handler, and the Utilities namespace is being folded into STB.Utilities. So I switch the imports to STB.Utilities and replace each literal 16 with the int-cast FS_OBJECT_ID member of AI_DATA_TABLE_COLUMNS, which presumably lives there.

I am choosing that enum over a local constant or the FlightID constants another file uses, so every file agrees on one column map. The same replacement is needed in TrafficBoard's context-menu handler, in the UT2 update code for index 33 (INTERNAL_FLIGHT_DETAILS), and in the remark-setting code. The uint cast stays as is. The enum value must equal 16, and the grid's column order must still match the table. I also still need to check that nothing in this file needed Simulator.Handler. A test should check that clicking a row yields the same object id as before and that the selected-versus-clicked comparison still behaves correctly.